The file's line wavelengths are vacuum values, yet in vacuum (the default) a line at 1550 nm does not land on the centre point of the swept trace. The trace, the marker and the peak-centre readings disagree. In vacuum all three should read the file's wavelength. In air all three should consistently read 1550 / n.

Today the unit sweeps the range converted to the medium, and the marker then adds a correction. In vacuum the line sits about 0.02 nm off the nearest sweep point, while the marker still reports the file's wavelength. The trace and the marker therefore disagree. The tests work around this by sending "WDP AIR" before sweeping so the line falls on the grid. I'd rather fix the model than keep that workaround. The file's wavelengths are vacuum values, so in vacuum the unit should sweep them as they are. In air it should sweep the range as air wavelengths, which puts the line at 1550 / n, about 1549.5765, on the trace, the marker and the analysis centre alike, with no separate marker correction.

Once that holds, the "WDP AIR" workaround in SweepSettingsReachTheMeasuringUnit becomes wrong. In air the 1550 line would move to about 1549.58. On the 51-point sweep over SPN 10 that is roughly two points away from index 25. The test should run in the default medium and pin the maximum of DMA? at index 25. The other tests that send "WDP AIR" probably need the same cleanup. The marker/analysis test in air should expect 1549.5765.